The letter-classification helper on the board is named as if it tested for "vocals" when it actually checks whether a letter is one of the vowels A, E, I, O, U. The same misnomer shows up in local flags inside the move-finding search, where a boolean tracks whether a candidate word has a "vocal" yet. This reads oddly and misleads anyone new to the code, and tests already describe the concept as vowels. The name should say "vowel" everywhere it is meant, with no change in behaviour, and every caller, including the tests, should be updated to match.

`Board.IsVocal(char)` returns true when the letter appears in the string "AEIOU". That makes it a vowel test. "Vocal" is probably a slip from another language's word for vowel. It leaks into `BoardLogic.RecursiveFindMoveWithTile`, which carries a `foundVocal` flag alongside `foundConsonant`. The flag is set when the appended tile's letter passes the check, and it gates a dictionary hit together with the minimum length and the requirement that `addedTile` is null. The comment there already says "a vowel and a consonant", so the identifiers disagree with the prose next to them.

I'm doing a straight rename rather than keeping `IsVocal` as a forwarding alias or marking it obsolete. The method is static and public, but every caller I can find is in this project: the search in `BoardLogic`, the vowel count in `Inventory`, the `GetRandomLetter` loop in `Board` itself, and the tests. A wrapper would only preserve the confusing name. In `RecursiveFindMoveWithTile` I'm renaming the parameter and both recursive call sites that pass it along, so the flag threads through unchanged. One call is the branch that places the inventory tile and passes null for `addedTile`. The other is the neighbour-walk branch that keeps `addedTile`. Argument order stays the same, so the parameter positions don't shift.

There are no behavioural edge cases because the logic is untouched. The set is still the uppercase AEIOU only, and lowercase 'a' still returns false, which the existing test data covers. The `rateModifier` rejection loop in `GetRandomLetter` keeps the same condition. If anything outside the solution called `IsVocal`, such as editor scripts, it would fail to compile. That is worth a quick search, but I expect nothing.

For tests, the existing `VowelsAreTheUpperCaseAEIOU` theory and the random-letter test that uses the method as a predicate just need to point at `IsVowel`. They already pin the contract: upper-case vowels true, everything else false, and a rate of 0 yielding no vowels. If both pass unchanged apart from the name, the rename is confirmed to be behaviour-preserving.